When a CP2 (Tim128) unit's microphones and outputs are placed in a room, copying one channel's block settings onto another fails for blocks addressed by their unit address, such as a microphone's gate or an output's delay. The set command is rejected or lands nowhere, even though reading the same object by that address works. Setting a block should reach the same object that reading finds, whether it is named by its unit address or its room address. The block must also keep its own unit address afterwards, so that copying settings between placed channels behaves like it already does for filters.

The configuration's GetLocalObject already falls back to GetObjectByDeviceAddress. That fallback walks DmsChannels, VirturalReferences, Microphones, Outputs and Faders when an address is not on the configuration's own path. SetLocalObject has no such fallback. It accepts an exact match only for a CConfig and otherwise follows its own prefix rule. So a CSetValueObjectCmd whose LocationID is a placed microphone's gate address resolves when read but not when written. This is the asymmetry behind the failure. The second configuration-like SetLocalObject, which returns retVal, probably has the same gap.

I want write resolution to mirror read resolution rather than teach the command layer about room versus unit addresses. I'll add a protected SetObjectByDeviceAddress next to GetObjectByDeviceAddress, walking the same collections with Any over their SetLocalObject. Both configuration overrides will return their existing result OR that fallback. Because the fallback only runs when the own-path match fails, existing behaviour on the configuration's path stays as it is. I'll guard against an empty IDNode so an empty address never fans out to every child.

The microphone, output and fader SetLocalObject use LocationID for the length and prefix comparison, so an address equal to their RoomLocationID never matches. I'll remap an exact room-address match to the object's own LocationID before the existing logic runs. That only applies when RoomLocationID is non-empty, so unplaced channels are unaffected. It uses IDNodeEquals, so it is an exact match, not a prefix. The microphone's doc comment needs a note that its room address is accepted too. The configuration's comment should say that device-address lookups are set where GetLocalObject finds them.

The existing filter test hard-codes CFilter in the XML round-trip. I'll pull that into a local Sync function taking dynamic, so the same path serves CFilter, gates and delays. Since extension methods don't bind on dynamic receivers, the property copy has to be called statically with object casts. I'll also return the SendCommand result so the test can assert NoError instead of inferring success from values. The previous call passed copy.GetIdentifiers() to CopyPropertiesTo. I need to check that the two-argument overload still keeps the target's identity, though the LocationID assertion will catch it if not.

The test should build a fresh Timp project with one Tim128. It places two microphones and two outputs in the active room with CAllocateAssetCmd, then sets GateHold on the first mic and DelayTime on the first output. It syncs these onto the second mic's gate and the second output's delay. It asserts NoError for both, that the values arrived, and that the target gate's LocationID still equals the unit address captured beforehand. The original filter assertions remain as a regression check on the existing path.